The laser beam's color variables in LaserRenderer have misleading names. The fully opaque color at the beam's origin is called "zero", and the fading color at its far end is called "starting". Please rename them to match their actual roles so the fade logic reads correctly. The beam's rendering must not change.

In the active branch of LaserRenderer, two colors are built. `zeroColor` is opaque white and is passed as the line's first color. `startingColor` is white with alpha 0 and is passed as the second color, which is the end at `SetPosition(1, ...)`. On a hit, its alpha becomes `1 - HitDistance / MaxDistance`. With no hit, the end point sits at `MaxDistance` and the alpha is forced to 0. So the variable called "starting" actually controls the far end of the beam. Anyone changing the fade would probably edit the wrong one.

I'm renaming them to `startColor` and `endColor`, which matches the parameter order of `SetColors(start, end)`. The only edits are the declarations, the two alpha assignments and the `SetColors` call. Both variables are locals, so no other file refers to them. The values, the order and the alpha computation all stay the same. A check only needs to confirm that the line is still opaque at its origin and that the end alpha still follows the hit-distance factor or drops to 0 with no hit.